Every fragment picks its own name for the same empty-state case. One says GeneralError, another ErrorLoadingData or UnknownError. One says NoInternet, another NoNetwork. The profile screen should use the same consolidated empty-state values as the other fragments. That way one failure kind always shows the same message, and the enum keeps a single name for each case.

Today the profile fragment sets empty states in three places. When PopulateProfileRecyclerView throws, it calls ShowEmptyState with GeneralError. When LoadProfileObject has no connection, it sets RecyclerObject.EmptyStateType to NoInternet. When LoadProfileObject throws, it also uses GeneralError. The same meanings are being settled on across the other fragments: Error for any failure, NoInternetConnection for offline, and specific "No…Found" values for empty results. The old names probably drop out of eTypeEmptyState. If so, this file has to move to the new names or it stops compiling. Even if both names survive, this screen would otherwise show a different message from its siblings. I map GeneralError to Error and NoInternet to NoInternetConnection. I keep the NoResult flags, the error tracking and the finally block as they are.

The DialogFragments using directive also goes. That assumes nothing in this file still uses that namespace, which a build will confirm. I also need to check that the empty-state view's mapping from enum value to text and image covers Error and NoInternetConnection. A test should pin down that a thrown exception sets Error, and that loading while offline sets NoInternetConnection with NoResult true.